The two flags in StopTrain that drive the number's pop effect are named alphaanimate and alphaanimatereverse, but nothing about them touches alpha or transparency. They gate a scale-up of the current Number object followed by a scale-back to its original size. Anyone reading Update or the stop logic is pushed toward looking for fading code that does not exist. I'd like the flags renamed so they describe the grow and shrink phases they actually control, with no change in behaviour. That way the animation logic can be understood and changed without confusion.

Today, when the train stops, the code freezes the train animation by setting its speed to 0. It sets alphaanimate to true, records oldScale, and builds newScale by adding 0.2f to each axis of the current Number object's localScale. Update then moves tempobj's localScale toward newScale with MoveTowards at 1 unit per second. When the distance reaches 0 it clears alphaanimate and sets alphaanimatereverse, which drives the scale back toward oldScale until that distance also hits 0. The flags' names suggest an opacity fade, but the only thing either branch changes is localScale. The mismatch is purely in naming.

I'm renaming the fields to growing and shrinking rather than something like scaleAnimate and scaleAnimateReverse. The two phases are a growth and a shrink, and describing each one directly reads more clearly than the "reverse" pairing. I considered folding them into a single state enum, but that would change the control flow of Update, where both if blocks run in the same frame. I want no behaviour change, so I'm keeping two independent booleans and both blocks exactly as they are. The same goes for every assignment site: the two places that set the grow flag, the transition in Update, and the clear at the end of shrinking. Only the identifiers change.

Both fields are private with no access modifier, so nothing outside this class should reference them by name. Unity also does not serialize them, so no scene or prefab data is affected. Still, a quick project-wide search for the old names is worth doing. A test would only need to confirm the pop still happens: the number grows by 0.2 on each axis, returns to its prior scale, and both flags end false.